When a test assertion such as `Test.Add( "x", "y", Test.IsTrue( Check ) )` is compiled, the generated expression for the test call comes out empty, even though its string value is quoted correctly. The generated expression should contain the test call's own text, so the compiled output matches the source.

In `RetreiveIl` the node writes `BooleanExpressionNode` if present, then falls through to `BooleanMethodCallNode` and the other branches. `TestMethodCallNode` is never checked, and the doc comment even says so. So an expression that holds only a test call writes nothing to `Source`. Meanwhile the string value for the same node already renders as "Test.IsTrue( Check )", so the generated code ends up with a correct `StringValue` and an empty `Expression`.

I'll add a branch for `TestMethodCallNode` right after the boolean expression check. It writes `TestVariableName`, `TestMethod` and `ExpressionName` in the form "{0}.{1}( {2} )". That reproduces the same spacing the string value uses, so the two stay consistent. I'll also rewrite the summary to describe this. I'm choosing to format it here rather than rely on the test node having its own IL method, because I'd need to check what such a method emits.

For the test, I'll use the existing test-call input and assert that the output contains `Expression = "Test.IsTrue( Check )",` alongside the existing `StringValue` case.